The hotkey info class has a property named IsRegistered, but it is a uint that holds an HRESULT-style registration result (S_OK, S_FALSE or an error code), not a yes/no flag. The name invites callers to treat it as a boolean and misread the failure checks. The settings view model also has a misspelled property, HotKeyTastID. The property names should say what they hold, and the behaviour should stay the same.

Today HotKeyInfo.IsRegistered is filled from the native CTHOTKEY's nRegisterResult, both when the list is loaded and after SetHotKeyList writes back each item's result. The value is a status code: the UI compares it against MalConst.S_OK and S_FALSE to count failures and pick the alert text colour, and the defaults are seeded with MeltazoLegacy.S_FALSE. An "Is" prefix on a uint is misleading, so I am renaming it RegisterResult, which matches the native field it mirrors. I prefer this to changing the type to bool. A bool would throw away the difference between S_OK, S_FALSE and the specific error codes, though the current callers only separate S_OK and S_FALSE from everything else. I will fix the comment on SetHotKeyList to use the new name too.

Every reader and writer has to move with the rename. That means the copy into the settings list, the two ScoutModeOn/ScoutModeOff defaults, the failure-count loop and the colour getter. While I am in that code I will also fix HotKeyTastID to HotKeyTaskID along with its one use. Both are pure renames, so the logic does not change. Anything that binds to these names by string, such as XAML bindings, probably needs a search, because the compiler won't catch it. A test should check that a non-S_OK, non-S_FALSE result from SetHotKeyList still counts as a failure and shows the alert colour, and that S_FALSE does not.